Several spots in the dungeon object code and the lever code flip or invert booleans by XOR-ing with a local variable that is always true, such as last_v or new_state. The reader has to trace each one back to learn that it is a constant, and one comment exists only to explain the trick. The logic is right, but this hides a plain negation. The goal is to make these inversions read as inversions, with no change in behaviour for onkey objects, path movement, or levers.

Right now modified_key sets current_path_verse to the result of get_key(interaction_key) XOR-ed with a local last_v that is hard-coded to true. path_ai declares its own last_v = true. It uses it to pick go_fwds when speed is not positive, and to toggle current_path_verse at both ends of a segment. lever.operate does the same with new_state = true before flipping state. In every case the variable is never reassigned, so each expression is just a NOT or a toggle behind an extra name.

Where a value is computed, I will write it as a logical NOT: the key-driven verse and the go_fwds choice for non-positive speed. Where the value is toggled in place, at the segment ends and in the lever's state, I will keep the compound XOR but use the literal true. That keeps the "flip" meaning visible, and it matches the lever comment, which already talks about XOR with true. Writing v = !v would work just as well. I also cut the modified_key comment down to the part that describes behaviour, because the explanation of the XOR no longer applies.

This is pure cleanup, so behaviour must stay the same. Holding an onkey object's key should give current_path_verse == false. Releasing it should give true. Going forward at positive speed still happens while current_path_verse is false, and negative speed still reverses that. A test should cover three things: an onkey object follows its key both ways, a ping-pong path reverses at each end and takes the right pause, and a touch_once lever flips exactly once.